The WPF app has accumulated dead code. MainViewModel and several views carry using directives for namespaces they no longer need. MainViewModel also has an unused observable flag for a tag-monitor dropdown and fully qualifies an interface already in scope. Clean these up so the code reads honestly and compiles without the clutter.

MainViewModel imports TalkRemind.Common, TalkRemind.Database, TalkRemind.Models and TalkRemind_WPF.Commands, but its members probably resolve through the TalkRemind_WPF.* namespaces that stay imported. It also declares a generated observable property from _tagMonitorDropdownOpen that nothing seems to bind to any more. The interface is written as TalkRemind_WPF.Services.IRoomVm even though TalkRemind_WPF.Services is already imported, so the short name IRoomVm works. The same cleanup applies to a few view and viewmodel files that still import Services.Browser, Stores, Main.Utils or Controls.

Removing the field also removes the generated TagMonitorDropdownOpen property. So I need to search XAML bindings and code-behind for that name first, because a leftover binding would fail silently at runtime rather than at compile time. Dropping the TalkRemind.Models import carries one risk: a type such as Project could resolve differently if both Models namespaces define it. The build has to confirm that nothing becomes ambiguous or missing. No behavioural test is needed. A clean build and a quick check that the main window opens are enough.